The settings screen's validation and seal-configuration messages still call an older message-box type and its caption, icon and button enums, not the project's own message-box window. That window shows only the caption today: it does not show the chosen icon or change its buttons. Empty-username warnings, bad e-mail warnings, seal-file errors and similar prompts should all go through the project's message box with the same text, caption, icon and OK button. Users should get consistent dialogs with a visible icon and only the buttons each prompt needs.

The settings view model raises many dialogs through ETRIMP_MessageBoxWPF.Show, each passing a null owner, a Chinese message and values from the ETRIMP caption, icon and button enums. The messages cover several cases. One comes from a failed save where ex.Message is shown. Another reports a missing enterprise-information table. The rest are validation checks: an empty device password while digital signature is on, an empty login username, wrong risk-control or invoice mailboxes, a missing invoice export method, and an empty custom association number under the 上元 declare system. The seal-configuration path ends with a success message, a bad-seal-file error and two component-failure errors with codes QZ001 and QZ003. All of them use caption 系统提示 and the OK button, with Warning, Information or Error as the icon.

The project's dialog window, BELMETRA_MessageBoxWPF, already shows the caption enum's name as its title. After that it stops, so the icon is never set and the buttons never adjust. CreateYesNoButton also does nothing. The fix is to make that window complete and route every caller to it. I am not keeping a second message-box type alive next to it. Then there is one place that decides how a prompt looks, and BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons become the only enums callers use.

I could keep the ETRIMP names as aliases, but that only hides the split. Renaming each call in place is mechanical and keeps every argument the same: null owner, identical text, 系统提示, the same icon and OK. Behaviour should not change apart from the dialog now drawing properly. The enums must include every member these callers name: 系统提示, Information, Warning, Error and OK. Other view models use 提示, 信息, 确定 and Ok, so 提示 needs to exist as a caption and the others as aliases with the same values as Information and OK. That lets the same rename compile there too.

On the window side, the icon value maps to the system Information, Error, Warning and Question icons. None, or any value that does not map, collapses the icon image. With OK, the cancel button is hidden. OKCancel keeps both buttons. YesNo relabels them 是 and 否. Show should accept a plain Window owner instead of only a MetroWindow, because some callers pass their own window. The messages here pass null. The return value stays bool?, true for OK or Yes. The seal success and bad-seal-file paths call Show inside Application.Current.Dispatcher.Invoke, and I leave those wrappers exactly as they are. The COMException and general catch blocks still log through CommonFunctions.WriteExceptionLog before showing their message.

Every other file that still calls the ETRIMP type needs the same rename, including the delete-confirmation view model and the customs-document print helpers. The OKCancel delete prompt there depends on result == true, so it needs both buttons to show. I still need to search the project for any remaining ETRIMP references before removing that type.

A test should open the dialog with OK and check that only the confirm button is visible. With OKCancel both should be visible, and with YesNo the labels should be 是 and 否. Warning should set an icon image, and None should collapse it. The title should read 系统提示 when that caption is passed. Clicking OK should return true, and closing the window should not.